The install path of UpdateCycle is hard to read. The local holding the discovered release is called `waiting`, but the comments around it use "waiting" to mean a downloaded installer that has not been launched yet. The code also carries null-forgiving markers that add noise. I want this tidied so the code says what it means, with no change in behaviour.

Today the method copies Available into a local named `waiting`, returns Current when it is null, and passes it to approveMigration, download and launch. The surrounding comments ("once an installer is waiting", "a waiting installer commits to the launch flow", "only when nothing is waiting") all refer to the `installer` field, not the release. So one word names two different things. I'll rename the local to `pending`, which fits a release that is found but not yet installed. I'll leave the comments alone, because their use of "waiting" is the correct one.

I'll also drop the `!` on `busy!()` and `installer!`. After `installer ??= await download(...)` the compiler already treats `installer` as non-null. `busy` probably needs a quick check: it should be declared non-nullable or already guarded, so that dropping the marker doesn't bring in a warning. `!` has no runtime effect, so the outcomes stay the same. The existing tests should still pin down Current when nothing is available, PortableUnchanged when migration is declined, WaitingForIdle keeping the installer, and a retry reusing the same file.